Printing the traceability matrix leaks GDI font handles. Each page builds a new Wingdings 2 font, and a bold copy of it, over the old font without releasing either. Long or repeated print jobs can exhaust GDI resources. Each page's fonts should be freed once drawing with them is done.

In the print-page handler, `fnt` already holds a font from earlier in the method when the code reaches the column-set box. At that point it is overwritten by `new Font("Wingdings 2", 14, ...)`, and then overwritten again by a bold font built from that one. So every page strands three fonts: the earlier one, the plain Wingdings one and the bold one. None of them is disposed. Neither the plain Wingdings font nor the earlier one is ever drawn with after it is replaced, so each can be released right away.

I'll dispose the current `fnt` before reassigning it. I'll build the plain Wingdings font in a `using` block, since it exists only as a template for the bold copy. After the check-mark loop I'll dispose the bold font.

I still need to check that nothing after that loop uses `fnt` in the same page pass. I also need to check that the earlier `fnt` is not a shared font such as `Control.Font`, because disposing that would break other drawing.

The other files are cleaned up the same way, with pens, graphics objects and dialogs now disposed. A test should print several pages and confirm the GDI object count stays flat.